When the model XML is written to the temp folder, the component deletes the results XML after the update too, even if that file was written somewhere else. A results file kept outside the temp folder can be lost. Only temp-folder results files should be removed.

Right now, once the update with UpdateConnectionFromIOM finishes, a single deleteTemp flag controls cleanup. The existing comment says that flag is set from the model path alone. Under it, omFilepath is deleted if it exists, and omResultsFilepath is deleted the same way. So when the model XML lands under the temp folder and the results XML lands elsewhere, the results file is still deleted, though it was never a temp file. That is the bug. The header comment repeats the wrong idea that both files go together.

The smallest fix keeps the model deletion as it is and adds a guard on the results deletion only. The guard checks that omResultsFilepath contains Path.GetTempPath(), in addition to the existing File.Exists check.

I could compute a second flag the way deleteTemp is computed. That would mean touching code I haven't checked. An inline guard next to the delete keeps the logic local.

Edge cases:
- The containment check is a plain substring test, so casing and path separators need to match GetTempPath. Non-matching paths are just left alone, which errs toward keeping files.
- An empty results path, when there are no results, does not contain the temp path, so nothing is deleted.

I also update the header comment and the inline comment to match. A test should cover three cases: a temp model with a non-temp results file keeps the results file, a temp model with temp results deletes both, and a non-temp model deletes neither.